Right-clicking in the stock screener grid on the row-header area, where the row index is valid but there is no column, throws an exception when the code tries to select a cell. Separately, errors raised while the form's visibility changes are silently swallowed. Both should be handled: no crash on such clicks, and visibility errors logged.

In the mouse handler, I run a HitTest on m_dgvGridView.m_dgvGridView and, when hitinfo.RowIndex is zero or more, index the grid with [hitinfo.ColumnIndex, hitinfo.RowIndex] to mark that cell selected. The existing comment only considers the column-header case, where the row is negative. A click on the row header, or on empty space to the right of the last column, can give a valid row with a column index of -1, and the indexer then throws an out-of-range exception. The simplest fix is to require both indices to be non-negative before selecting. Selecting the whole row in that case would be a behaviour change, so I am keeping it to a guard. A test should right-click a row header and confirm that nothing throws. It should also confirm that a normal cell click still selects the cell.

In CFrmStockScreener_VisibleChanged the catch block is empty, so failures disappear without a trace. I want to call CErrorLog.WriteLog with the form name, the method name, Ex.Message and level 1. The other handlers in this file probably log the same way; I still need to check that.